Clicking the data-check action while a previous check is still running is meant only to request cancellation. Today it also resets the UI parameters and disables the list and content areas while the old run is still reading them. That can corrupt the running check or leave the screen locked. A cancel-only click should leave that state untouched.

Right now the click handler always calls resetUIControlParameter and sets ListAreaEnable and ContentsAreaEnable to false. Only after that does it branch on backgroundWorker.IsBusy, either calling CancelAsync or starting a new run with RunWorkerAsync. DoWork never checks CancellationPending, so an active run keeps going to the end. It therefore reads parameters and lists that this click has just reset underneath it. I'd rather not add cancellation checks inside DoWork here. The narrower fix is to do the reset and the disabling only in the branch that actually starts a run. The busy branch then just asks for cancellation and leaves everything as the active run expects.

One open question is whether the completion handler re-enables the areas. That still needs a look, because a busy click no longer disables them, and I don't want a second click to undo state it never set. A test should click while the worker is busy and assert that the parameters and both enable flags are unchanged. It should also confirm that an idle click still resets the state, disables both areas and starts the worker.